The PIT-36L test still builds its case from a PIT/DS attachment and expects the income in field 20. The 2017 form now takes business income from PIT/B and PIT/ZG attachments into fields 13 to 16. The test should follow that flow so it checks real behaviour.

The document's UpdateFromChilds is switching to the 2017 attachments. It sums PIT/B children into 13 to 16 instead of PIT-11B, and PIT/ZG children instead of PIT-8C. The ZG totals then feed the share calculation. The test Pit36LTaxesAtNineteenPercentAndPutsTheDonationBesideTheKrs still attaches a PIT_DS, writes "B1.11" on it, and expects 100000 in field 20. That no longer matches the input path I care about.

I will build the set with PIT_B instead, put 100000 on that attachment, and assert that it arrives in 13. The rest of the test stays as it is: 19000 in 39, 190 in 96, and the KRS kept in 95. One thing still needs a look. The test writes field "10" on PIT/B, but the PIT/B loop in UpdateFromChilds reads doc["52"] into 13. I have to confirm how a value in field 10 reaches 52, or the assertion on 13 will fail.